This wrapper class does not compile. Several getters, including the application, parent, pivot field, data field, data cube field and member property field getters, build an empty result wrapper and hand it to a Pointer as the COM out parameter. The wrapper's declared type is an interface such as _Application, IDispatch, PivotField or CubeField, and the Pointer constructor will not accept it. These getters need to compile and behave as they were meant to: fill the wrapper in place and return it. Sibling wrapper classes in the project have the same fault, so the whole build is blocked.

Each getter here follows one shape. It creates an Impl object (_ApplicationImpl, IDispatchImpl, PivotFieldImpl, CubeFieldImpl) and stores it in a local declared as the interface type. It then calls invokeStandardVirtualMethod with a vtable slot (7, 9, 17, 18, 19, 22), the byte 2, and one Parameter wrapping new Pointer(__retVal). Last, it returns the wrapper. The problem is the static type. Pointer expects a com.jniwrapper.Parameter, but the local is only known as the interface, which the compiler probably does not treat as a Parameter. So overload resolution on the Pointer constructor fails.

I will convert the local to com.jniwrapper.Parameter at each call site, going through object first. A direct cast from the interface may be rejected or resolve in a way I don't want. Routing through object makes it a plain runtime reference conversion to Parameter. An alternative is to declare each local as its Impl class. I avoid that because the interface-typed local matches the declared return types. The same cast is being applied to the same pattern elsewhere in the project: in the getters that guard with PTR_NULL and in the vbide wrappers. Keeping one idiom everywhere makes sense.

The cast moves a compile-time check to run time. It only works if every Impl object really is a Parameter at run time. The Impl classes very probably derive from the COM base that is a Parameter, but I still need to confirm that for each class I touch. Otherwise the getter will throw an invalid cast instead of returning. Slot numbers, the byte argument and the return behaviour must stay exactly as they are. The wrapper is still returned even if the property yields nothing.

The other wrappers need the same treatment before the build goes green, and some of them have their own separate compile errors. A test should confirm the project compiles. For each touched getter, it should check that the call reaches the same slot and returns a non-null object of the expected Impl type. It should also show that the cast does not throw for any of these wrappers.